The datasource control interface in SyveVio is still written against the old metadata model. Field lists are reloaded from a MetadataFieldList, and field rectangles are looked up by SQLQualifiedName, while the rest of the component now works with MetadataList and plain field names. There is also no way to ask a datasource control to take keyboard focus. The interface should match the current model and support moving focus to a control.

The interface has ReloadFieldList(BaseSQLContext, MetadataFieldList). It also has CalcFieldRect, which takes a SQLQualifiedName field ID and a Boolean for the window frame. Both carry remarks saying they preserve calls to the matching DataSource methods. The event delegates in this namespace are being reduced to DataSource plus event-specific arguments such as MetadataList, MetadataField or QueryColumnListItem, and they no longer take QueryBuilder or UnionSubQuery. The interface should follow the same model. I am renaming the reload method to ReloadMetadata and having it take a MetadataList, since it refreshes metadata rather than a typed field list. CalcFieldRect will take a String field name, and its parameter doc changes from "Field ID" to "Field name". I am dropping the "preserves calls" remarks on these two members because the DataSource counterparts they point to probably no longer match and would leave broken cref links.

I am also adding TakeFocus(), so callers can move keyboard focus to the control without reaching into the concrete Windows Forms type. This fits with the new IFocuslessButton interface, which exists so small buttons do not steal focus. Every implementer of this interface and every caller of ReloadFieldList or CalcFieldRect has to be updated. That includes the DataSource methods that the remaining remarks still reference, which need checking. Name matching in CalcFieldRect needs care: I still need to settle whether quoted, qualified or case-varying names resolve to the same field. Tests should cover the rectangle returned for a known field name, with and without the window frame, and should check that TakeFocus really moves focus to the control.